On level 8 the unlock popup should announce the orb of hope. Right now a pending glyph or power announcement in the same call can replace that text, so the player never learns about the orb. The level 8 message should always be the one shown.

Right now UnlockLogic runs the level 8 check as its own if statement. The glyph and power announcements after it form a separate else-if chain. On level 8 the orb of hope text is set first. Then, if something like fireEnabled is above zero and savInformPlayer["fire"] is still 0, SetUnlockImageText runs a second time and overwrites it. The comment above the check even says this can happen. I'll make the level 8 check the head of the chain by turning the fire check into an else-if. Each call then sets one message, and level 8 wins.

A side effect is that on level 8 no glyph gets marked as seen. A pending glyph waits for the next call instead of being shown in this one. Probably this is fine, but I should check how often UnlockLogic runs after level 8. The comment needs rewording. A test should save level 8 with fire enabled and fire not yet informed. It should then assert that the orb of hope text shows and that savInformPlayer["fire"] stays 0.